The auxiliary-accounting balance and voucher-detail build runs two SQL variants for every item segment: one meant for when some account in bz_c_cwkmk has a '/'-separated fzhsxm, and one meant for when none does. The first variant is already gated on that condition, but the second runs every time. When segmented accounts exist, both variants execute, so the balance and detail work is probably done twice and the results may be duplicated or conflicting. Exactly one variant should run per segment, picked by whether segmented accounts exist, for middle, last and single segments alike.

Each step in this routine runs SQL in pairs. The first statement of each pair is prefixed with existsClause, which checks whether any bz_c_cwkmk row has a '/' in fzhsxm, so it only does work when segmented auxiliary items exist. The second statement has no prefix. This pattern repeats for the balance pass (BalanceSql) and the detail pass (DetailSql) across the middle-segment loop, the last segment, and the single-segment case. For details the two statements differ only in DetailSql's boolean argument, true for the guarded one and false for the other. For balances the two BalanceSql calls take the same arguments, so the guarded and unguarded statements are the same SQL apart from the guard.

The unguarded statements are the problem. They were meant as the fallback when no segmented accounts exist, but nothing stops them from running when such accounts do exist. In that case both run. For balances this repeats the same statement, and for details both the true and false forms of DetailSql execute. Either way the output probably ends up wrong, depending on what those statements write.

I'll add a matching constant for the opposite condition, the same select under "if not exists", and prefix every fallback statement with it. That makes each pair mutually exclusive and keeps the style of existsClause. An alternative is to run the exists check once from C# and branch in code, or to send one "if ... else ..." batch per pair. Both mean reshaping every call site and adding a separate query or result read. The prefix approach changes only the string each fallback statement is built from, and each statement still reads as self-contained SQL. The existence check now runs twice per pair, which costs little since it is a simple existence test, and both checks see the same bz_c_cwkmk contents unless something changes that table mid-run. The loop bounds, lastIndex handling and segment helpers stay as they are. I should still confirm that the target dialect accepts an if-prefixed statement the same way for both clauses, which existsClause already suggests.

A test should cover both data states. With no '/' in any fzhsxm, only the fallback statements should take effect and the output should match what the unguarded statements produced before. With at least one segmented account, only the guarded statements should take effect, and balance and detail rows should not be duplicated. That check needs to cover a middle segment, the last segment and the single-segment case.